When notifications are enabled and sign-up with an invalid phone number fails, the refusal is only logged. The user sees no message, and Continue stays disabled until a field changes. The error should be shown to the user as an alert, and Continue should stay tappable afterwards so they can retry.

In the notifications-enabled sign-up path, the server's refusal is currently swallowed into a log. The screen stays on "Get started" with "button: Continue (disabled)" and shows no error text, not even "Unsupported or invalid phone number". The profile details are still saved (HasUserDetails is true) and no session is cached. The notifications-off path probably already surfaces an alert, so this branch likely just skips that handling and leaves the button's busy state set. I would route the failure through the same alert mechanism rather than add an inline error label. That gives "Error: Please enter your mobile phone number" with an OK button, and the button state resets once the request ends.

The test should pin down several things. SignUp returns that exact alert. After "answer OK" the screen is still "Get started", with an enabled Continue and no "Continue (disabled)". No tabs appear. HasUserDetails stays true and CachedSession stays null. The wider project, including the view model and perhaps other tests that expect the disabled button, still needs checking.